A chart whose data source is a DataSet should display the data from the set's first table, the way it already does when given a DataTable directly. The test suite should confirm this, so that binding a whole DataSet keeps working and does not regress.

The existing binding test sets a DataTable as the chart's DataSource. It then checks the values in Data, the series text taken from the column name, and the axis labels. Nothing covers handing the chart a DataSet. The expected behaviour is that the chart uses the first table in the set. Whether DataSource already unwraps a DataSet this way still needs a look in the chart's binding code. If it does not, that code has to change as well.

I'll extend the same test instead of writing a new one, reusing the table already built there. I put a copy of it into a fresh DataSet, because a DataTable can belong to only one set. I bind that set to a new LicensedChart.Create() instance so the original chart's state stays unaffected. The assertions pin down the series count (2) and one cell value (Data[0, 1] == 20.0). That shows the first table's rows and columns came through, not an empty or partial read.